The reconnect test for a new hero's save no longer reaches the pause menu. On entering, a new hero is now met by the VIP aura news and then an Awakened offer. The test's Escape press lands on those instead of opening the pause menu, so "Connected" never appears. The test needs to get through these screens, as account-save.txt already does, so it checks the retry again.

Today the test clicks once at 640,632 at 200 ms to enter with the new hero, then presses Escape at 1000 ms. It expects "Reconnecting..." at some point, a 503 followed by a 200 on PUT /api/chars/1, and "Connected" in the frame at 1040. The game now shows the VIP aura news when a hero enters, with the Awakened offer right after it. Those overlays probably take the Escape, so the pause menu that shows "Connected" never opens.

I'll do what account-save.txt does. A click at 890,666 at 400 ms hits NOT NOW on the news, and a click at 1200,70 at 640 ms closes the offer with its x. The Escape stays at 1000 and the run still ends at 1040. The two clicks come well before Escape, so the 5–6 s save retry and the "Reconnecting..." banner are left alone. I'm not moving every time later the way the script-driven tests do, because they have long scripts and this one is just a few inline events. The assertions don't change.